The attachment upload method in the API client holds its file part in a local named content3. The name says nothing about what the variable is, and the same kind of numbered local turns up in other files. Readers should be able to tell the file part from the outer multipart body at a glance, without changing behaviour.

The method builds a MultipartFormDataContent called content and a StreamContent over attachment.StreamContent called content3. It sets a form-data ContentDisposition on content3 with FileName taken from attachment.Name, then adds content3 to content. The "3" carries no meaning, and next to content it is easy to mix up which object is the outer body and which is the single file part. I'll rename it to fileContent and change the Add call to match. The stream, the disposition header, the request message and the SendAsync path stay as they are.

This is a local rename, so nothing outside the method refers to it. It belongs with similar cleanups of numbered locals such as r2, result1 and collection1 in other files. No new test is needed. Existing upload tests should still pass, and a check that the request carries one form-data part with the attachment's file name would confirm that behaviour is unchanged.